Cancel doesn't really stop a conversion. After I press it and the settings come back, archives keep being written in the background. A few other things are wrong too. A destination that can't be created (for example, a path under an existing file) gives no error in the task list. Folders with no pages never advance the progress bar, so it never reaches its end. "Skipped" lines don't redraw. A folder I can't read still ends up in the list. A folder directly under the root, or one whose separator is at the second character, can crash the path naming. I'd like all of these fixed.

Right now Cancel calls thread.Abort() and thread.Join() on the conversion thread. The archives themselves are converted inside a Parallel.ForEach driven by a ParallelOptions that only sets MaxDegreeOfParallelism. The workers that ForEach borrows are not the thread I abort. The existing comment already notes that Mono wraps the abort and lets the calling thread return. So the form goes back to the settings panel while the pool workers carry on through their pages and start new folders.

I'll fix this with cooperation rather than trying to reach each worker. A CancellationTokenSource is created next to the thread in the convert handler, and its token travels in ConvParam. The token goes into ParallelOptions.CancellationToken, so ForEach stops handing out folders. Each per-page loop checks the token with ThrowIfCancellationRequested before the next page, so an archive in progress stops at a page boundary. A page already being written may still finish, and the test should allow for that. The Cancel handler signals the source alongside the abort. One thing still needs a look: what the archives' own catch blocks and the outer catch do with the OperationCanceledException once it surfaces.

There's a separate gap in CreateThread. The only handler there is for the abort path. Anything else, such as Directory.CreateDirectory(p.dest) failing because the destination sits under a file, escapes the thread and the user sees nothing. A general catch that appends an error-icon line with the exception's message fits how failures are already reported in the list, and the run still falls through to the normal cleanup.

Smaller fixes. The branch for a folder with no files marks its line finished but never increments the progress counter, so the bar stops short of its maximum. It needs the same Interlocked.Increment and SetProgressVal as the other paths. The epub "skipped" branch sets the icon and message but never calls lstTask.RefreshLine, so the line keeps showing its old state. In the folder scan, an UnauthorizedAccessException returns true but leaves the folder in result, so an unreadable folder is still queued. It should be removed there. In the parent-name code, after the i-- the index can be 0 or -1, and LastIndexOf with a negative start throws. Guarding with i > 0 and treating the missing parent as -1 covers both cases.

For tests, cancellation needs a run that is still clearly in progress at Cancel time. With two threads and four folders of twelve large, hard-to-compress pages, I can cancel, wait briefly, then check that the archive names and lengths stop changing and that none of the begun archives reaches its twelve pages.

The existing progress test should now wait for the bar to hit its maximum, which pins the increment fix. A new test points the destination under a plain file and expects a single task line whose message contains that file's path.